Across the game-analysis metadata, the "unknown" foreign-key value is typed out as a bare 28 everywhere: in field defaults for hand, style, weather, umpire, position, match, club and similar lookup columns, and in the foreign-key ignore lists. Nothing ties these copies together. A reader cannot tell that they mean "unknown row". If that value ever changed, every table would have to be found and edited by hand. I want all these uses to refer to the one shared definition of the unknown id. The stored values and their column types must not change.

In this file, the invariant metadata for the ball-by-ball record gives several lookup columns a default of (byte) 28. These are fldBowlerHandId, fldBowlerStyleId, fldStrikerHandId, fldNonStrikerHandId, the five weather columns from fldTemperatureId to fldCloudColorId, and the two imported hand columns fldStrikerHandIdImported and fldBowlerHandIdImported. Other byte columns in the same array, such as fldOverRoundId and fldOverRoundIdImported, default to 0. So 28 is not a general default. It is the row id that the lookup tables reserve for "unknown", and right now the only thing marking it as special is its value.

The same literal also sits in many other metadata classes. It appears in int defaults like fldNEndUmpire, fldPosition, fldMatch and fldCustomReport, and in the int arrays that feed RecordForeignKey as ignore values. This file already uses FP.UnknownDate for its date columns. The natural fix is for the id columns to use FP.UnknownId in the same way, and to do it in every metadata file at once so no stray 28 is left behind. Where a file does not yet import DalneTor.Core, it needs that using line. This file already reaches FP, so it probably needs no new import. Another option is a private constant in each class, but that only moves the duplication around. The point is one shared definition next to UnknownDate.

Overload resolution is the part I have to watch. FieldInvariantMetadata has overloads that key on the compile-time type of the default, so a bare 28 picks the int one and (byte) 28 picks the byte one. I keep the explicit (byte) cast on every column that had it, so those columns still get the byte overload. The uncast uses, like fldNEndUmpire, depend on FP.UnknownId being an int so they pick the same overload as before. The int[] ignore lists and key-index arrays also need it to be an int. If it is a const int, the byte casts are constant conversions and compile without trouble. If it is a static readonly field, the casts still work at runtime. I need to check its declaration either way, and confirm that its value really is 28, because every default here depends on that.

There is one spot in another file I want to look at again rather than convert blindly. There, the array passed as localFieldIndexes1 to RecordForeignKeyField contains 28. That parameter name suggests field indexes, not an ignored key value, so I should confirm what it means before treating that 28 as the unknown id. Beyond the files I am touching, I should search the whole solution for any remaining bare 28 used as a foreign-key default.

The change should leave behaviour exactly as it is, so a test should pin that down. For each converted column, it should check that the invariant default still equals 28 and still has the same CLR type as before: byte for the hand, style and weather columns, and int for the others. It should also check that the foreign-key ignore lists still skip the unknown id.